Saving a template whose dummy-attributes set is absent fails with a null reference instead of simply skipping that set. Renaming a template, or moving it to another category or folder, also leaves the shared template list stale. Both should work cleanly.

In the save path, `getValueAsSet(81795L)` can return null when no dummy attributes have been assigned. The code calls `getRecordset()` on it without checking, so it throws before the existing null check on `AppRecordset_DummyAttributes` is ever reached. That later check, `(object)AppRecordset_DummyAttributes != null`, already treats a missing recordset as "nothing to do". So the simplest fix is to let a null set produce a null recordset and let the existing guard skip the block. I won't restructure the condition.

In the update branch, the code sets name, category ID and folder ID on `AppTemplateInfo_Template`, but the registry in `AppTemplates` keeps its old entry. I'll remove the entry by `AppOID_ID` and add a new `AppTemplateInfo` built from the current entity ID, name, category, default flag, template values and folder. Replacing it rather than patching fields also picks up changes to the default flag and the values. I still need to check that `removeTemplate` tolerates an ID that isn't registered.

Tests should cover two things: saving with no dummy-attribute set, and renaming an existing template then looking it up through `AppTemplates`.